The chart code no longer compiles against the reworked EFDC parameter API. The dissolved-oxygen unit lookup now returns its units through an out parameter, and the composite layer's comparison kind no longer matches the chart binding's comparison-op type. The chart code needs to build again and keep its current behaviour.

In the unit resolver I declare doUnits as null, pass it by ref to DissolvedOxygen.GetDoOpt, and then return the first element if the array is non-empty, or null otherwise. GetDoOpt now takes an out parameter, so the call has to use out. The null initialiser becomes redundant but harmless. The null-or-empty fallthrough stays as it is, and callers still move on to their next unit source when nothing comes back. One other file moves its GetTimes and GetDataVP calls to out in the same way.

In the comparison binding I assign composite.Kind straight to binding.CompareOp. CompareOp is a ChartCompareOp while Kind is a different enum type, so I need an explicit cast. Changing either type's declaration is the other option, but it would ripple further. The cast only works if the two enums share underlying values, which I still need to check. A test should verify that each Kind maps to the ChartCompareOp with the same meaning, and that an empty DO unit array still resolves to null.